When the kihon read fails during a conversion (for example, the kihon table is missing), the run shows the error but still goes on to update Sotugyo rows using an empty course value. Those rows get overwritten with nothing. Instead, a failed kihon read should mark the row as failed, show exactly one error message, and leave the data untouched.

Right now KiriToDotNetConvert calls KihonDBSelect first to fill _katei. If that read fails, it only sets StrKekka and shows a message, and _katei stays null. DBSelect then counts the rows. Unless that count is zero, the progress bar starts and the update runs against the null _katei. That probably writes empty Katei values and may raise further errors and more message boxes. The cause is that the early return only looks at _kiriInputCount == 0.

The smallest fix is to add _katei == null to that same early return. Total then becomes the KekkaCnt of 0 joined by "/" to the count, and the update is skipped. I prefer this to returning straight out of the KihonDBSelect failure path, because keeping the count means TaisyoCnt still reports how many rows were targeted. I'll update the comments to match. A test should drop the kihon table and then check four things: exactly one "エラー" box appears, the row shows 失敗, the Sotugyo Katei values are unchanged, and the error log contains "no such table: kihon".